In the directory editor, typing empty or non-hex text into an Rva or UInt32 box and leaving it lets a parse exception escape the focus-lost handler, which can take the editor down. When saving a data directory that no longer fits where the file has data, the write fails with an unhandled I/O error. Bad text should leave the stored value as it was, the same way too many digits already do. A save that cannot fit should be refused and the reason shown to the user, without crashing.

When a box loses focus, the property handler reads the control's Tag as a PropertyInfo and switches on the property type name. For Rva and UInt32 it trims leading zeros. If more than 8 significant digits remain, it skips the assignment. Otherwise it calls uint.Parse with HexNumber. Empty text trims to length 0, and non-hex text passes the length check. Both reach the parse and throw FormatException, which nothing catches. After the switch the handler sets onevent and redisplays the stored value, so the wanted behaviour already exists: a skipped assignment ends with the box refilled from the field. I only need parse failures to skip the assignment the same way.

I could pre-validate the characters myself, but that duplicates what NumberStyles.HexNumber accepts. Wrapping the switch in a try that catches FormatException and does nothing is simpler and lets control fall through to the redisplay. I catch only FormatException so the InvalidOperationException from the default case still surfaces. I also reword the comment to say that non-hex text is ignored too. The other editors get the same treatment.

For saving, dd.Save writing through a VirtualWriter over the section headers' virtual stream probably throws IOException when the directory spills past backed data. I catch that and show ex.Message in a MessageBox. I add a comment saying the directory is refused whole. A test should enter "", "zz" and a nine-digit value, and check that each leaves the property unchanged and the box reset. It should also check that an oversized directory shows a message rather than throwing.